When a user picks an existing file in the report save dialog, the code treats that file path as a directory: it tries to create a directory there and stores the file path as ReportFileName. The report output location should be the file's folder instead, so saving works.

Right now the save dialog's FileName is always treated as a directory. If Directory.Exists is false, Directory.CreateDirectory is called on it and ReportFileName is set to it. Otherwise ReportFileName gets the same path. When the user selects a file that already exists, Directory.Exists is false, so creating a directory at a path already taken by a file probably fails. Even if it didn't, ReportFileName would point at a file rather than a folder, which breaks whatever later uses it as a directory.

I'll keep the directory-as-path approach and just treat an existing file as a special case. The create branch runs only when neither a directory nor a file exists at that path. In the other branch, if File.Exists holds I store Path.GetDirectoryName of the chosen path, and otherwise the path itself as before. I use the fully qualified System.IO.File, probably to avoid clashing with another File name in scope.

Tests should cover three cases: a new path gets created as a directory and stored, an existing directory is stored unchanged, and an existing file yields its parent folder without any attempt to create a directory.